The room-quantity code that cuts a room's extrusion by the floor's top face, and the code that splits each door opening at the floor to find its footprint, are hard to follow. Local variables carry meaningless names like xYZ2, rrxBody2, rrxBody3, current2 and num2, so it is hard to tell which body is the upper half, which is the lower half, and what the door distance means. I want these names to say what they hold, without changing any computed quantity, so the geometry logic can be reviewed and maintained safely.

The first routine finds a point inside the floor profile, projects it onto the floor's top face to get an origin, asks the floor for the normal there, and builds a plane with the negated normal so that sectioning the room extrusion keeps the part above the floor. The result goes into roomCutByFloor, but it is built through a temporary rrxBody2 that is assigned to roomCutByFloor first and then sectioned. The door routine walks the doors of each wall, skips doors whose distance to the lifted floor body is above 0.2 (with a default of 1.0, so only arc walls get a real measurement), rebuilds the top-face plane per door (lifted by 0.656167979 when the door's flag is set), splits two copies of the opening body, one with the plane and one with its reverse, and collects the touching profiles between the two pieces.

None of this is wrong. The problem is only readability. xYZ2 is the top-face normal, rrxBody2 and rrxBody3 are the parts of the opening on either side of the floor plane, resultStatus and resultStatus2 are their section results, current2 is a door, num2 is a distance, and the xYZ in the door loop is the probe point built from the profile's interior UV. I'll rename these to topNormal, upperHalf, lowerHalf, upperStatus, lowerStatus, door, doorDistance and probe. The existing comments already explain the intent in these terms, so the new names line up with them.

For the room cut, I'll drop the temporary and construct straight into roomCutByFloor, then call section on it. The original code assigned the same reference before sectioning, and section works on the object in place, so the final state is the same. roomCutByFloor is probably an out or ref parameter or a field, and assigning to it first still works in all those cases. The section result is ignored both before and after, so nothing is lost there.

I'm deliberately not renaming everything. flag, plane, floorPlane, origin and the first routine's xYZ stay as they are. Renaming flag would need a clearer picture of what sets it, and I don't want the scope to grow past what I can check by reading. I'm also not touching the 0.2 cutoff, the 1.0 default or the lift constant, even though they're tempting to name, because this change must keep behaviour identical.

The edge cases to watch are the reassignments inside the door loop. When the upper section fails but the lower half keeps the whole volume, upperHalf is replaced with an empty body. When the halves don't interfere, both are disposed and rebuilt, and lowerHalf is mirrored across floorPlane. Each reassignment and each Dispose has to move to the new name consistently, including the final pair of Dispose calls at the end of the loop body. Otherwise a body could leak or be disposed twice. The getMinimumDistance call passes the distance by ref, so doorDistance has to stay a local double initialised to 1.0. All of this is local to the method bodies, so nothing else needs to change.

A test should pin down that outputs don't move. On a sample model with straight and arc walls, sloped floors and doors with and without the lift flag, the room-cut volume, the set of ids added to computedDoors, and the touching profiles collected per door should match a run from before the rename exactly. A case where the upper section fails and the lower half keeps the whole opening volume would cover the empty-body path.